The local variable holding the playlist folder is spelled `folderPass`, when it is a path and not a password. The same misspelling sits in every page that builds a playlist. It should read `folderPath` everywhere so the code says what it means and stays consistent across pages, with no change in behaviour.

In this page, the handler reads `Application["PlayListFilePath"]` into a local string. If that string is empty, it falls back to `Server.MapPath("playList")`. It then passes the string to `playListFactory.makeList` together with `playListFile`, the parsed `playListIndex` and `playListObject`. The local is named `folderPass`, which reads like a password and hides its meaning. The application key already says "Path", so renaming the local to `folderPath` is the right fix. Renaming the application key itself would touch configuration and is not needed.

This is a pure rename of a local variable, so nothing outside its method sees it. The other pages use the same pattern, including the new-session initialisation and the genre reset to "ALL", and they need the same rename so all of them match. It is worth searching the project for any remaining `folderPass`. No new test is needed: the code should compile and build playlists exactly as before, including the empty-setting fallback.